The minigame level requirement is the hard-coded number 5, written separately in the promo event handler, the HUD button and lock icon, and the minigame notification check. These must stay in agreement. The requirement should be defined once, so changing it cannot leave the gate, message, lock icon and notification disagreeing.

Today the match-3 promo event handler compares GameData.hero.lvl against a literal 5 and passes that same literal 5 to setMessageText for STUDIO_MINIGAME_REQUIRED_LEVEL_MSG. A comment there asks for the two to be kept equal by hand. The HUD musbox button does the same thing, the _musboxLock visibility check uses "< 5", and NotificationData.checkMinigameTime uses ">= 5". Nothing ties these copies together, so a future change could update one and miss the others.

I want a single named constant on HeroData, MINIGAME_REQUIRED_LEVEL, and every site should use it for both the comparison and the message argument. I'm putting it on HeroData rather than on one of the UI classes because the notification logic also needs it, and the level is a hero property. Here I reference it as Logic.HeroData, probably because HeroData isn't imported in this file. The comparisons stay as they are: "< 5" blocks and ">= 5" allows, so level 5 itself stays unlocked. A test should check that level 4 is blocked and shows the constant in the message, and that level 5 gets through everywhere.